The button-shifting checks in buttonResizeLeft are written as negated comparisons, such as "not less than or equal to 240", which are hard to read and easy to misread. The checks should be stated directly, and which buttons get shifted must not change.

Start recording the current behaviour. In the Start-time logic, the first check reads the GUITexture's pixelInset.x and runs the larger shift when that value is not at most 240. For Screen.width 1024 and the other widths listed, it moves the inset. The second check runs when the value is not at least 240. Both are double negatives. The comment beside the second check already explains in plain terms why a button moved by the first branch is not shifted again. I want the conditions to read as plainly as that comment: x > 240 and x < 240. This is a readability cleanup in the same spirit as dropping the redundant float cast on WaitForSeconds elsewhere. It is not a behaviour fix.

For ordinary floats the rewritten checks are exact equivalents. A button at exactly 240 still matches neither branch, as it does now. The one case where they differ is a NaN inset. The negated forms treat NaN as matching both branches, and the direct forms match neither. An inset like that probably never occurs, but it is worth knowing. The per-width shift amounts and the order of the two checks stay as they are. A test should place buttons at 239, 240 and 241 and check each supported width. It should confirm that 241 gets one shift only, 240 is left alone, and 239 gets the smaller shift.